The property serializer for an entity does nothing useful today. It has no module serializers, so a full snapshot writes nothing and no changes are ever reported. The per-module creators also return null and always report module 0. Beyond that, the changed-module query and the changed-module writer use different flags, so they can disagree, and disposing the serializer does nothing. A serializer built for an entity, with a serializer tag, should cover every [CPropertyID] module field of that entity's object, ordered by module id. Each record should begin with the tag and the module id. Queries about what has changed should match what actually gets written, changes should stay reported until reset, and disposing the serializer should release its modules. Without this, entity state cannot be synced.

Right now the static constructor of CPropertySerializer<T> sets ModuleCreators to an empty list. That means ModuleSerializers never gets any entries. Even if it did, every creator's Create returns null and its Module is the readonly default of 0. A snapshot through MarshalAllModules calls module.MarshalTo(os) with no serializer tag. Change tracking is split: GetChangedModules filters on IsChanged, but MarshalChangedModules filters on IsMarked. Its own doc comment admits the two sets can differ. ResetChangedModules calls ResetMarkIfChanged. Dispose is empty.

The root cause is that nothing connects the entity's object to the serializer. I have two options. One is a hand-written list of creators per T. The other is to discover the modules from the type itself. I'm going with discovery. The entity builds one creator per public [CPropertyID] field holding a module, with CreateModuleCreators taking the open generic creator types. The order of those types matches the entity's module kind table: basic, dictionary, double-keyed dictionary, hash set, list, linked list, with the data module last. Each creator then gets a real constructor taking the module id and a getter. Create binds the module through oEntity.Bind, which sets its ID and DomainObject, and wraps it in the matching module serializer. The new serializer constructor takes the entity and a tag. It keeps both, fills a SortedDictionary keyed by module id so the write order follows the ids, and subscribes to the object's OnModified so _OnChanged receives the tag.

For change tracking I'm dropping the IsChanged/IsMarked split rather than trying to reconcile two flags. Both GetChangedModules and MarshalChangedModules will select on IsAnyFieldChanged(). The changed path writes MarshalChangedFields(os, SerializerTag), and the snapshot writes MarshalAllFields(os, SerializerTag). Reset becomes ResetChangedFields per module. The flag is still cleared only after the loop, so a throwing module reset leaves it set. Dispose will dispose each module serializer and then set IsDisposed.

A few things need care. Module ids must be unique, or the dictionary Add will throw. A data module (an object-typed field holding a nested module) must end up bound to the same domain object, so that its own field changes mark it. Modules that are empty at snapshot time still need a record. The module serializer interface has to gain the field-level methods and Dispose, and every module serializer kind has to implement them. Any remaining callers of IsMarked, IsChanged or MarshalTo probably need a look.

Tests should check several things. On a sample hero type, the keys should come out as 10 through 16, in order, with the expected field types. The data module should be the same instance as the object's field, with its ID and DomainObject set. The full snapshot should equal the concatenation of each module's single-module output, and each of those should start with the tag and the little-endian module id. Mutating several modules, including a nested field in the data module, should make IsAnyModuleChanged true and list exactly those ids from GetChangedModules. After ResetChangedModules, nothing should be reported as changed.